In the SaveObject code, the save-session check and the cross-reference bookkeeping both call methods named pdf4net_symbol00001 on the document, so neither call says what it does. The code should name these operations plainly, so that the save path is easier to read and maintain, with no change in behaviour.

Today SaveObject first calls doc.pdf4net_symbol00001() with no arguments and passes the result to IsSaved, which returns early if the object has already been written for that value. After writing, it calls doc.pdf4net_symbol00001(Me.objectID, endPos - startPos) to record how many bytes this object took. Both document calls, and the object-number lookups in the sibling classes, carry the same unclear name and are told apart only by their overloads. That is hard to read. I rename the no-argument call to GetSaveSessionID and the recording call to UpdateCrossRefList, which matches what each one does. I keep the existing overloads' signatures and behaviour, so nothing in the output moves.

Renaming only on the PDFDocument side would break every caller, so the sibling SaveObject implementations must switch at the same time. Those include ImportedDestination, PDFSeparationInfo and the soft-mask and group classes, which also move to ObjectNumber and _IsCounted. Any other callers in the project still need a look. A test should save a document and check that each object is written once and that the cross-reference byte counts and "N 0 R" references come out identical to before.